The converter today only handles a single BluePrism process export. We want to convert a chosen process from a release export too, bringing its objects and environment variables along, into a Sherpa project with new objects added to the library. The existing first pass over the VBO folder must keep working unchanged while the BluePrism model types are reorganised.

The first pass of the VBO conversion walks the XML files in context.ConvertSettings.VBOFolder. It skips folders already in objectsLib and builds an object with XObject.CreateVboObject. For new ones it creates the XProcess and links it through XObject.IFriendForConvertor.setProcess, and it collects the results in a tuple list typed on XObject. All of these use the bare name XObject. Release support puts the model types, the object among them, in BluePrismCnv.Business.BluePrism.Models. This file probably also uses System.Xml.Linq, which has its own XObject, so the bare name is likely to become ambiguous or to resolve to the wrong type.

I don't want to drop the System.Xml.Linq import or add an alias per file. Instead I qualify the name as BluePrism.Models.XObject, which resolves from inside BluePrismCnv.Business. I do the same in the Convertor declaration that implements IFriendForConvertor. The behaviour stays the same. The check is that the solution builds, and that a VBO folder still produces one object per distinct folder name, with its process attached.